Two geolocation calls return wrong results. The "around me" search by point and range builds its reference point with latitude and longitude swapped. Records near the caller are missed, and far ones can be matched. GetCoordinate labels its output columns the wrong way round, so the field called Lon holds the latitude and Lat holds the longitude. Callers that put markers on a map get wrong positions. Both should follow the usual meaning of latitude and longitude.

The range query builds a WKT point as 'POINT(lat lng)' and passes it to geography::STPointFromText with SRID 4326. It then compares COORDINATE.STDistance against that point, divided by 1000, with the range. In WKT for the geography type the first value is longitude and the second is latitude. So a caller at 45.46, 9.19 is really treated as standing near 9.19 latitude, 45.46 longitude. This is probably why the existing test needs a 10000 km range before it sees all three shops. The fix is to emit the longitude first, then the latitude, and keep the same comma-to-dot replacement on both values. Flipping the inputs at the call site would be wrong, because the parameters are already named correctly.

In GetCoordinate the SELECT reads Coordinate.Lat AS Lon and Coordinate.Long AS Lat, which mislabels the columns. The test even carries a comment saying that Lon holds the latitude. I want the aliases to match the properties they read: Lat for latitude, Lon for longitude. Any client that read the swapped names to make up for this will have to change, and that still needs a look.

The tests should pin both down. A 10 km search around 45.46, 9.19 should return '4001','4002' and not 4003 from the XML variant, in line with the existing NoXml cases. The coordinate for key 4001 should come back as Lat 45.4641 and Lon 9.1919. The comment that accepts the swap goes away.